The secondary fire charge always releases at a fixed charge of 10, whatever SecondaryChangeUpMax is set to. Changing that field in the inspector only changes damage scaling, not how long the weapon charges. Weapons should release at their configured maximum so designers can tune charge length per weapon.

FireSecondary adds one charge step and uses one round on each call that doesn't release. It releases when SecondaryChangeUp equals the literal 10, when Ammo is 1, or when KeyBind.SecondaryFire is no longer held. SecondaryChangeUpMax defaults to 10, so default weapons behave correctly. But any weapon with a different max charges to 10 regardless, and damage is probably scaled against a max the charge never lines up with. The doc comment even states this outright. The fix is to compare against SecondaryChangeUpMax instead of the literal and update the comment to match.

I'm keeping the exact equality check rather than switching to greater-or-equal, so release timing for the default value of 10 stays identical. An edge case remains: a max of zero or below, or a charge that somehow starts above the max, would never match. It would then rely on the ammo or key-release exits. Other code that compares charge against 10, such as emissive or damage code, may need a look.

A test should set SecondaryChangeUpMax to a value other than 10, such as 5. It should confirm the release happens at that charge while the key is held and ammo is ample, and that the default of 10 still releases at 10.